Across the grsvr6Lib COM interop interfaces, members meant to be hidden from type-library browsers, such as _ObjSave, _ObjLoad, the getters of _RealViewBackColor and _ControlHandle, _ExportXlsFormat and _FetchExportData, have their TypeLibFunc attribute written as a bare number. Depending on the file it appears as 64, 0x40 or a short cast. Nobody reading the code can tell that the value means "hidden", and the spelling differs from file to file. The attribute should state its meaning in named form and read the same way in every file. The emitted metadata must not change.

Right now each of these hidden members carries TypeLibFunc with a raw numeric argument. In this file it is the plain literal 64, on _ObjSave, _ObjLoad, the _RealViewBackColor and _ControlHandle getters, the _ExportXlsFormat getter and _FetchExportData. The sibling interface files use the same value and write it as 64, 0x40, (short) 0x40 or ((short)(64)). All of these resolve to the short-typed constructor of TypeLibFuncAttribute. The value 0x40 is the FHidden bit of TypeLibFuncFlags, so these members are meant to be hidden. The code works, but the meaning is not visible and the repeated bare literal invites a mistyped value.

TypeLibFuncAttribute also has a constructor that takes TypeLibFuncFlags. Using TypeLibFuncFlags.FHidden produces the same flag value, 0x40, so nothing changes for COM callers or the interop layer. An alternative would be a local constant set to 64. But that would still hide the meaning behind a name the framework already provides, so I will use the enum member. I will leave DispId, MethodImpl, ComAliasName and MarshalAs exactly as they are, and I will not reorder attributes, so the edit stays narrow.

The same substitution has to happen in every grsvr6Lib interface file that uses this literal, including the ones that cast to short. I should search the project for any remaining TypeLibFunc( followed by a digit or a cast, and I need to catch property getters as well as methods. One sibling file also has a TypeLibType((short) 0x10c0) cast that is being tidied. There is no flags enum in the TypeLibFunc set for that value, so that one stays numeric. As a check, a reflection test could assert that TypeLibFuncAttribute.Value on _ObjSave, _ObjLoad and the hidden getters still equals TypeLibFuncFlags.FHidden. That would pin down that the metadata value is unchanged.